The fading-in sprite never actually fades. Its alpha ramps, but the draw call ignores it. The ramp also stops short of fully opaque, because it is computed from the timer before it counts down. Changing the in-scale leaves the fly-in scale speed stale. The sprite should fade smoothly to full opacity and fly in at the correct scale rate.

Draw always passes Color.White, so _alpha has no visible effect. In the update step, _alpha is set from _rampInAlphaTimer before the elapsed milliseconds are subtracted. That means the last value comes from the last positive timer and ends just under 1. I'll decrement first and then compute alpha from Math.Max(timer, 0), so an overshoot clamps to exactly 1. Once the timer is at or below zero the branch stops running, so alpha stays at 1. The draw colour becomes Color.White * _alpha, the premultiplied form. That fits SpriteBatch's default blending, which is probably in use. Tinting only the alpha channel would not fade correctly.

SetInScale changes _InScale, but SCALE_SPEED appears to be derived from _InScale, _OutScale and FLY_TIME. I'll recompute it there so the fly-in reaches the new scale in FLY_TIME. A test should check two things. With a 1000 ms duration, alpha should be 0.25 at a timer of 750 and exactly 1 after overshoot. After SetInScale, the speed should match (in - out) / FLY_TIME.